The camera shake misbehaves when the camera is a child of another object, such as a player rig. The shake and the reset afterwards snap the camera to a point in world space instead of following the moving parent. The shake should stay relative to the parent so it keeps working on a parented camera.

In Update, while shake is positive, ShakeCamera assigns originalPos plus a random offset from Random.insideUnitSphere times shakeAmount to transform.position. In the else branch it resets transform.position to originalPos. The existing comment says originalPos is a local position. Writing it into world space therefore gives the intended result only when the object is a root. For a child camera, each shake frame teleports it to a fixed world point, and the reset pins it there, ignoring wherever the parent has moved.

I could convert originalPos to world space through the parent every frame. Writing to transform.localPosition in both branches is simpler and matches what originalPos already holds, so I'm doing that and rewriting the comment to match. The lerp decay of shakeAmount and its reset to 1 stay the same. Because the else branch writes localPosition every frame while idle, the camera's local offset is pinned to originalPos even when no shake is running. Where originalPos is captured probably deserves a look to confirm it reads localPosition. A test should parent the camera under a moving object and check that the camera's world position follows the parent both during a shake and after it ends.